The WebView2 server-certificate-error marshallers hand out the wrong managed vtables. The event-args marshaller exposes the handler shim's table, and the handler marshaller exposes the service worker shim's table. Native calls on these objects therefore dispatch to the wrong methods. Each marshaller should expose its own interface's vtable.

Each marshaller class implements IIUnknownInterfaceType by returning a ManagedVirtualMethodTable pointer. It also carries an Iid for the COM interface it represents. ServerCertificateErrorArgsMarshaller returns the address of ServerCertificateErrorHandlerShim.Vtable. ServerCertificateErrorHandlerMarshaller returns ServiceWorkerShim.Vtable. Both look like copy-paste slips from the neighbouring class. When native WebView2 queries for IID 969b3a26… (args) or 245a7bb7… (handler), it gets a vtable laid out for a different interface. Slot calls then land in unrelated methods or read invalid entries, which probably corrupts behaviour or crashes. The right pairing is already in the code: ServerCertificateErrorArgsShim and ServerCertificateErrorHandlerShim are the interfaces declared just above each marshaller. The fix is to point each Unsafe.AsPointer at its own shim's Vtable and leave the IIDs alone.

Since two marshallers in a row were wrong, the other marshallers in this file probably deserve the same check. A test should confirm that each marshaller's ManagedVirtualMethodTable equals the address of the matching shim's Vtable. An end-to-end check would raise ServerCertificateErrorDetected and read the args through the handler.